The player select panel's names mislead anyone who reads them. The side flag is called "right side", yet it is true for the left (host) board, and the input and network code pass it along as "host" or "is left". The same confusion runs through the rest of the panel. Names refer to "buttons" that are really slots. A neighbour lookup is named as if it only goes up. A skin check is vaguely numbered. A "remaining" count actually returns the confirmed total. Rename these so they say what they mean, with no change in behaviour or in the values sent over the network.

Today `PlayerSelectPanel.Create(isRightSide)` instantiates `MenuLeftPlayerPrefab` when the flag is true. `Open` starts the cursor on slot 0 for that case and 3 otherwise. The spawn-point lookup on `S4Confirm` returns `leftPoints` for true. `InputDispatcher` copies the flag into `cardEvent.isHost`, and `InputSender` copies it into `message.IsLeft`. Every consumer treats true as "left/host", so the field name `isRightSide` is simply backwards. The fix is to rename it to `isLeftSide`, with `IsLeftSide` as its accessor, and leave every value where it is.

I considered keeping the name and inverting the meaning instead. That would mean flipping the prefab choice, the starting slot, the spawn points, `SetWeapon(!…)` and `SetWeaponOutLine(…)`, plus the two network fields. Each of those is a chance to send a different bit across the wire than a peer running older code expects. A pure rename keeps `isHost` and `IsLeft` carrying exactly what they carry now, so it is the lower-risk route. For the same reason I rename the `S4Confirm` method to `GetSpawnPoints(bool isLeftSide)` without touching its ternary.

The rest of the file has the same problem at smaller scale. The input fields `m_Bup`, `m_Bdown`, `m_Bleft` and `m_Bright` become `m_UpPressed` and so on. In `HandleInput`, the locals are currently named `rightOperations` for up and `rightOperation` for right, which makes the direction mapping genuinely hard to read, so they become `up`, `down`, `left` and `right`. Other renames:
- `m_Butts` and `m_CurrConfirmButton` become `m_Slots` and `m_CurrentSlot`, though the public `GetSelectedButton` keeps its name so callers are unaffected.
- `GetUpButton` handles all four directions, so it becomes `GetNeighborSlot`.
- `CheckSkin2` returns true when the peer has taken a slot with skin 0, so it becomes `IsDefaultSkinTaken`.
- `GetRemainConfirm` adds both panels' result counts, so it becomes `GetConfirmedCount`.
- Parameters `butt_order` and `pos_order` become `slotIndex` and `positionIndex`, and the local `lp` becomes `resultPack`.

One rename crosses into another class. `NumberedSlot.Down` sits beside `NeighborUp`, `NeighborLeft` and `NeighborRight`, so it becomes `NeighborDown`. `S4Godness` assigns it in its neighbour-building loop and has to follow. It is a public field on a MonoBehaviour, so if any scene or prefab stores a value for it, that value would be lost on rename. Since the loop rebuilds all four neighbours at runtime, this is probably harmless, but I still need to check that no serialized asset depends on it.

The external callers of `IsRightSide` are `InputDispatcher.RecordCardEvent` and `InputSender`, and both move to `IsLeftSide`. I should also search for any other reference to `IsRightSide`, `S4_LoadConfirm` or `.Down` on a `NumberedSlot`. The compiler will catch code references, but not reflection or string-based lookups.

Because behaviour must not change, tests should pin down the current mapping:
- `Create(true)` yields a panel built from the left prefab, with `IsLeftSide` true.
- `Open` on that panel selects slot 0; the other side selects slot 3.
- `GetSpawnPoints(true)` returns `leftPoints`.
- A confirmed card event from the left panel still has `isHost` true, and the sent message still has `IsLeft` true.
- `GetNeighborSlot` moves in the requested direction, including down via `NeighborDown`, and returns the same slot at a grid edge where the neighbour is null.
- `IsDefaultSkinTaken` flips the skin to 1 only when the peer holds that slot with skin 0.